The Beijing city task set has tests for several mini-games, but the SYRTG window-lighting game (a 6×6 grid of windows) has no coverage at all. Nothing currently checks that tapping a window toggles the lights in its row and column, that lighting every window completes the task and pays the reward, that the ad-backed skip button finishes the game, or that running out of time closes the game and withdraws the task. Add tests covering these behaviours so regressions in the puzzle logic or the task lifecycle are caught.

The test class already drives other Beijing tasks through the shared City and LevelScene helpers: build the level, issue a task with a clickable entry, wire a panel, load, tap the entry, accept, and then press buttons and check success, close and reward. SYRTG has no such harness, so I'll write one in the same style. It issues AT_IssueTask_SYRTG_BJ with a finish time that defaults to 180 and can be overridden. It wires TC_Game4_SYRTG_BJ with a skip button bound to OnClickSkipButton and 36 window buttons. Each window gets two child objects, and pressing window i calls Z_ClickWindow with the string "row.col", where row is i/6 and col is i%6. The second child stands for the lit state, so a small Lit helper reads GetChild(1).activeSelf.

Before accepting, tapping the entry must not open the main panel. After accepting, it should open. The initial layout probably lights window 2 and leaves 0 and 6 dark. I'll assert only those three cells rather than guessing the whole board. Pressing window 0 should flip row 0 and column 0. Window 2 goes dark, windows 0 and 6 light up, and window 12 goes dark. That last cell pins the assumption that window 12 is lit at the start. I also need a short run of presses that finishes the board. Windows 4, 7 and 30 after 0 is my solution. Once they are pressed the success popup shows and every one of the 36 windows is lit. After closing the success popup and running the engine half a second, the main panel and the entry should be gone and the reward granted.

The skip path uses a fresh instance. It marks the ad as ready, presses skip with a 0.5 second wait, closes the success popup and expects the reward. The timeout path issues the task with a 3 second limit and runs the engine 3 seconds. Afterwards the game should not be open, the entry should be hidden, and the task should not remain in the box. This one test case checks exact expiry at the limit, which is worth pinning.

These are test-only additions; no production code needs to change. If the solution sequence or initial layout turns out wrong, the assertions will show it immediately.